When a star system with no colony is opened from its galaxy label, pressing the Next key on the star system screen fails instead of being handled. There is no colonized system to cycle from, so the key should be accepted and the screen should stay on the system that was opened.

CycleStarSystemHelper takes the current ColonizedStarSystem and, once CanCycleStarSystem says yes, reads current.Empire straight away. A system opened from its label without a colony has no ColonizedStarSystem, so current is probably null. The Next key then breaks on that dereference rather than doing nothing. I am adding a null check on current to the same condition, ahead of CanCycleStarSystem. That way an uncolonized system simply skips cycling, and I don't need to build a fake colony or send the input elsewhere. I still need to check whether HandleInput reports Next as handled on this path. The test expects it to return true.

In the hangar code further down, I am also returning early when SelectedGarrisons already contains the hangar, so the same hangar is not added to the selection twice. The new test opens a label whose node has no colony, presses Next, and asserts that StarSystemNode is still the opened node.